When a treadmill belt runs at about 1 mph off the machine, an active calorie multiplier event should scale the new calories. Today it almost never applies, because the belt speed is in kph but is read as mph. The calculation should treat the speed as kph.

The variable `kph` holds the belt speed in kilometres per hour. It is passed to `UnitUtil.EnsureMph` with `SpeedUnit.Mph`, so it is taken to be mph already and is probably not converted. A belt at 1 mph shows about 1.609 kph. That value then reaches `AlmostEqual(1, 1)` unchanged and fails the check, so the multiplier branch is skipped even while an event is active. The comments make it worse: they claim the value is read in mph and describe the check as "within 1 of 1 mph". The second argument to `AlmostEqual` looks like a count of decimal places, not a tolerance.

The fix is to tell `EnsureMph` the input is `SpeedUnit.Kph` so it converts to mph. I will not rename the variable or change the threshold, because the check is correct once the unit is right. I'll rewrite the comment to say the mph value is compared to 1.0 at one decimal place. A test should call `CalculateOffEquipmentBeltMachineCalories` with 1.609344 kph inside an event window that has multiplier 3 and assert the scaled total.